This drawing-engine helper code is cluttered with casts that do nothing. Comparisons are wrapped as (bool)(returnval > 0), an int is returned as (int)(returnval), color bytes are widened with (int) before shifting, and typed native pointers are cast to void* before being wrapped in IntPtr. The noise makes the file harder to read and review, and it hides the few casts that matter. Please remove the redundant casts throughout this file. Behavior must stay exactly the same: every return value, every packed color value, and every handle passed to DrawEngineCtl.

The file is full of casts that change nothing. Many bool helpers, such as adh, adt and acz, hold an int returnval and return (bool)(returnval > 0), but a relational comparison is already bool, so the cast does nothing. In a few places the same function already returns plain returnval > 0 on one path and the cast form on another, for example adh's two exits, and that mismatch is what makes this worth cleaning up. One helper returns (int)(returnval) where returnval is presumably already an int. Another function holds a bool returnval and returns (bool)(returnval).

The color packers ack and acl cast each byte channel to int before shifting and or-ing. C# already promotes byte operands to int for both << and |, so dropping (int) leaves the arithmetic unchanged. The outer (uint) has to stay, because the expression is int and the method returns uint. Without it the build fails with a missing implicit conversion. I also want to keep the grouping exactly as it is, ((b << 8 | g) << 8 | r). Shift binds tighter than |, so b << 8 | g means (b << 8) | g, which is what the inner parentheses already express. The result is r in the low byte, then g, then b, the usual COLORREF layout.

The IntPtr wrappers in the CtlOnDraw* family and CtlChainDrawData build IntPtr values from hdcQuery, hdc and trc through (void*) casts. IntPtr has a void* constructor, and any typed pointer converts implicitly to void* in unsafe code. So new IntPtr(hdc) picks the same overload and yields the same value. I need to confirm that each of these parameters is actually a pointer type. If one were an int or a long, dropping the cast would silently pick a different IntPtr constructor. Judging by how they are used, they probably are pointers, but I will check the signatures before committing. The comment about handles not being null-checked still applies and stays.

I am choosing to only delete casts and not go further, for example collapsing the returnval-then-return pattern into a direct return of the condition. The mechanical approach keeps each edit trivially provable as behavior-preserving, which matters in code that reads raw struct offsets such as trc + 824 and trc + 184. Restructuring control flow is a separate and riskier change.

The bool cast removals hold for every input. The byte shifts stay well inside int range, since the largest value is 0xFFFFFF, so no sign issues come up and the (uint) result is identical. Pointer conversion to void* preserves the address, including null. Beyond the spots I've identified, I should look through the rest of the file for the same redundant forms. The other files changing alongside this one probably get the same treatment, but I will review them separately rather than assume.

For tests, I mainly rely on the compiler and on unchanged behavior. Still, a small test on ack and acl would be useful to pin the channel order and packing. ack(0x12, 0x34, 0x56) should give 0x00563412, and acl on the equivalent Color should give the same value. A few boundary cases for the cord-based predicates such as adh and adt, covering listed and unlisted codes, would catch any accidental logic change, since the cast removals should leave every result unchanged.